The database helper class clones a caller's SqlCommand parameters onto its own command in more than one place. One execute path that returns the affected row count and one that fills a DataSet each carry their own copy of the same loop, and a sibling helper class has the same duplication. The copies already differ in small ways, and any fix to how parameters are cloned has to be made in several spots. The aim is one definition of the cloning per class, with the copied parameters staying exactly as they are today.

Right now both execute paths open the connection and then walk `sqlCom.Parameters`. For each entry they add a new SqlParameter to the internal command. The new parameter takes the name, SqlDbType, Size, Direction and Value from the source, with nullable fixed to false, precision and scale fixed to 0, an empty source column and `DataRowVersion.Default`. The non-query path wraps the loop in a `Parameters.Count > 0` check, and the DataSet path does not. The check does nothing, because a loop over zero items does nothing. Still, that kind of small drift is what happens when the same code lives in two places.

I'll pull the loop into a private static helper that takes a source and a target command, and call it from both places right after `Open()`. I'm dropping the redundant count guard while I'm at it. I'm keeping the constructor arguments exactly as they are, so nothing changes for callers. Whether precision and scale should really be copied is a separate question for later, not part of this cleanup. The sibling class has the same two loops. I'll give it its own private static copy of the helper instead of a shared utility, which probably avoids a new dependency between the two classes. A shared version could come later if more callers turn up.

Tests should cover both paths in each class. With zero parameters, the command should run and end up with no parameters. With several parameters of mixed types, sizes and directions, the target should get the same count in the same order, with matching name, SqlDbType, Size, Direction and Value. The DataSet path should still add its table named from `ds.Tables.Count` as before.